The CraftSystem core API entry class still lives in the old `Talmerex.MelviBex.Security.CraftSystem` namespace and imports the old `MelviBex` namespaces. Other parts of the library now use `Talmerex.VisualGuard.Security`, so the two sides do not line up. This entry point should sit under the VisualGuard namespace and build against the VisualGuard types, so callers reference one consistent namespace.

This file declares the main entry for the Core API in `Talmerex.MelviBex.Security.CraftSystem`. It pulls in thirteen `Talmerex.MelviBex.Security.*` namespaces: IdentityModule and its Profile sub-namespace, Logging, CommonProfileAttribute, Group, UserProfile, Role, CraftSystem.Action, CraftSystem.Security, CraftSystem.Controller, CraftSystem.Options, Common and Repository. The controller helper (`VGCraftPrincipalHelper`) and other CraftSystem files are moving to `Talmerex.VisualGuard.Security.*`. Once they do, the old imports point at namespaces these types no longer live in. I'm renaming the namespace declaration and swapping the imports to their VisualGuard equivalents. I could add aliases or keep both sets of imports, but a plain rename matches the other files and avoids mixing two roots.

I'm also dropping the `CraftSystem.Security` and `Repository` imports. I expect nothing in this class uses them. If the build says otherwise, I'll add them back under the VisualGuard root. Some other files are only partly migrated: they still import a few `MelviBex` namespaces or stay declared in `Talmerex.MelviBex.Security.Membership`. Types that still resolve only under `MelviBex` need a look before I call this done. Any caller that fully qualifies `Talmerex.MelviBex.Security.CraftSystem` also has to be updated. A clean build of the whole solution is the main check. A test should confirm this entry type resolves under the VisualGuard namespace.